Clicking Share in the custom levels menu should open the file browser on the level file the editor just saved. Today the path it hands to explorer is built by pasting the level editor folder and the file name straight together. In at least one build this probably yields a path that does not name the saved file, so Share does not point the player at their level. The selected path should be the real saved .mcl file, in both the base and the Steam builds. A test should drive the whole editor save-and-share flow in each build to guard this.

In S_Settings, when the file name is not empty, the path for OpenInWinFileBrowser is formed as levelEditorDirectory + filename. An empty name leaves the path empty on purpose, and that case stays as it is. Plain concatenation depends on the directory string already ending in a separator. I suspect that does not hold for every build, so the selected path can miss the file. Path.Combine inserts a separator only when one is missing, so it fixes the join without my having to change how each build sets up levelEditorDirectory. I'd rather not add a separator by hand, which would double it wherever the directory already ends in one.

To pin this down I want a test that runs the real host process, builds a level in the editor, saves it as MyLevel, quits, and then clicks Share. It should read the "[file browser] explorer.exe /select," line, check that the path ends in level_MyLevel.mcl, and check with File.Exists that the file is really there. The path should be taken as the save joined it, backslashes and all. The test needs to run for both a null build and "steam". The helper that starts the host in its own process is currently a private method in MenuTests and cannot choose a build. So I'll move it into the HostRun base class as a protected method. It will take a build argument first and pass that to Host.dll before the commands file only when it is not null.

That moves the System.Diagnostics import from MenuTests to the base class. The two existing MenuTests callers, the custom levels test and the Extras file browser test, then need null as their first argument so they keep running the base build as before.